ThinOnCollide only thins a part correctly when the part sits at the world origin with no rotation or scale. Once the part is moved, for example to (1, 0, 2), contacts are measured in world space, so the part is thinned by the wrong amount. Contacts should be measured relative to the part itself, wherever it is placed.

Today ThinOnCollide takes cp.point in world coordinates, zeroes its x, and measures its distance to gameObject.transform.position. It then pulls each vertex toward an origin built from the transform position with the vertex's y. The vertices from meshFilter.mesh.vertices, however, are in local space. So the moment the object is off the origin, the distance is wrong, and vertices are moved toward a world position that means nothing in mesh space. The fix is to stay in local space throughout. I convert the contact with transform.InverseTransformPoint, measure its distance from Vector3.zero, and use Vector3.zero, carrying the vertex's y, as the axis point. Converting every vertex to world space and back would also work, but it costs more and makes the code harder to read.

Vertices with x and z both 0 are still skipped, as before. If the object is scaled, the distance becomes a local-space distance, which is probably what a mesh edit needs. The summary comment should say that the work happens in the object's own space. A test should place the part at (1, 0, 2) and touch its +z face with a body at (1, 0, 2.6). It should then check that the part thins to 0.99 of the 0.45 contact distance, just as it does at the origin.